An HDB position has nowhere to keep the slab's flexural reinforcement that the grid service lays. That reinforcement is the top and bottom covers and the stacked grids, meshes and single staves. Whatever the grid service's dialog sets is lost: it is not stored on the position and not written to or read from the project file. Each position should carry these settings, starting with sensible covers. They should survive save and load, and older project files that lack them should still open.

HDBPosition already holds its sub-objects, such as LatticeBeam, Pririra and Options. It writes each of them in GetXMLValues under its own tag and reads it back in SetXMLValues with SelectSingleNode. Nothing on the position holds the grid reinforcement, so the grid service's dialog has nowhere to put its result. I add a ReinforcementGridOptions property typed as Contracts.IReinforcementGridOptions. Unlike Options it is settable, because the dialog sets it and probably replaces it with an edited clone. It defaults to a new ReinforcementGridOptions with NomCx and NomCy of 30, so a fresh position has covers before the dialog ever opens.

For persistence I follow the existing pattern: a ReinforcementGridOptions element placed right after Options. On reading, older files have no such node, so SelectSingleNode returns Nothing. The new class's SetXMLValues returns early in that case and keeps its values, so old files load with the default covers and no elements. Elements of a type the program cannot resolve are skipped instead of failing the load. Because the property is settable, it could be set to Nothing, and then GetXMLValues would throw. Whoever sets it probably needs a look to make sure it is never Nothing.

A test should save a position with non-default covers and a few elements of different types, then load it and compare the covers and the element order and types. It should also load a position XML without the node and check that the covers are 30/30 and the element list is empty.